The tank tests cover shooting and hits, but much of the tank controller and its helper data still has no tests. That includes gear changes after a crash, the reload countdown, coasting distance, reversing to a point behind, running out of fuel, waypoint routing round a wall, steering round bypass obstacles, the nav-mesh path, gun elevation limits, first-launch reset, saved upgrade values and copying tank stats. Any regression in these would go unnoticed. I want tests that pin down today's behaviour for each of them, so later refactoring of the tank kit can be done with confidence.

The existing tests build a tank scene, spawn tanks and check what happens when shells fly. Nothing exercises the movement side of the controller, and the data classes behind it are untested too. I'll add one focused fact per behaviour to the same test class. Several of them reuse the helpers the earlier tests rely on: Game.Tanks, Game.Spawn, Host.Run and Game.RunUntil with an events recorder. I also need a small generic Add helper for attaching components.

The collision case matters most. The test first places a rock that carries a BypassGuide right in front of the tank and shows that collisionFlag stays false, so guide obstacles are not treated as crashes. I then set gear 1, drop a wall ahead and wait for collisionFlag. At that point the test expects the event text "OnCollision:Tank01 Hit by OnCollisionEnter with Wall" and a currentVelocity of 0. The next SetGear(1) should be swallowed: gearStatus stays 0 and the flag clears. After that SetGear(-1) goes through, and a jump from -1 to 2 is refused. For the wall to be hit cleanly, the test tank's body in the scene builder probably needs to be wider. I'll take it from 3 to 4 so it reaches roughly out to the tracks. I still need to check this doesn't disturb the existing hit tests.

Two checks are pure arithmetic and need no driving. GetReloadTime is given a lastFire 1.5 s ahead and should report about 1.5; a past lastFire should give 0. CalcSlidingDistance at velocity 2 with acceleration 10 should sum the slowing steps to about 0.22. A velocity of -2 should give the same value, which pins down that the calculation ignores sign.

The driving checks are the slow ones, and I'll keep their bounds loose. A target 8 units behind should be reached by reversing: the final z lies between -10 and -6, and the tank still faces within 10 degrees of forward. With fuel set to 0.2 and a further target behind it, OnOutOfGas should fire, fuel should end at exactly 0 and moveFlag should clear. For routing I'll build a manager with two waypoints west of a long wall. One tank should swing out to about x = -30 on the way to its goal. A second tank, with its waypointGuideManagerCtl set to null, should instead record the rock's BypassGuide as lastBypassGuideCtl. Both should arrive within 2.5 units and neither should report a collision. With navMeshOn, the path is probably a straight two-point array on open ground, and pathIdx should be 1.

AimGun is called many times at a high point and then at a low one. The gun should settle at its upper limit, between 20 and 20.5, and at its lower limit, between -10.5 and -10. lastAimPos should record the requested point.

For persistence, Reset on the first launch should write GOLD 500 and a default upgrade string for TANK16. A second Reset must leave a changed GOLD alone. UserUpgradeInfo should read LOCK=1 for TANK3, return 0 for an unknown key and round-trip a saved value. When parsing, malformed pairs such as "A=1=2" and "B" are skipped, and GOLD comes from its own PlayerPrefs int rather than from the string. Saving GOLD writes both the string and that int. SetUpgradeValByKey with an emptied table currently throws NullReferenceException; I'll record that as current behaviour so any change to it shows up. Finally, CopyTo should copy the stats but leave hitCount and reSupplyCount untouched.